The atlas composite probe does not compile against the Vulkan bindings we build with. It uses sample-count and image-layout enum names that the bindings do not seem to have, and the per-tile capture source it reads (color image, depth image, projection, body id) seems to have no type behind it. Until this builds, none of the relativistic visuals can load in the host. Please make the probe build again, keeping its behaviour the same: the same single-sample float target, and the same layouts for color and depth sampling and for the ImGui texture.

The composite probe creates its R32G32B32A32Sfloat render target with `VkSampleCountFlags.N1`. It writes each tile's color and depth descriptors with `VkImageLayout.ShaderReadOnly` and `VkImageLayout.DepthStencilReadOnly`, and it registers the ImGui texture with `ShaderReadOnly`. Those names probably do not exist in the bindings, which appear to use `_1` and the `...Optimal` layout names. The capture context and solar coverage code are moving from their old spellings to `_1` and `R32G32B32A32Sfloat` too, so I follow that spelling. I keep each value's meaning: one sample, color sampled in shader-read-optimal, depth sampled in depth-stencil-read-only-optimal. These must still match the layouts the images are actually in when the shader samples them, or validation reports a mismatch. The ImGui texture's layout must likewise match the composite target's color image after the composite runs.

The descriptor loop reads `sourceI.Image` and `sourceI.DepthImage`, and the probe's sync path binds a projection and a body id per capture. It looks like the type for a tile source is missing, so I declare it in this namespace as `AtlasTileSource`. It is a small readonly record struct with `Image`, `DepthImage`, `Projection` and `BodyId`. A named value type makes the meaning of each field clear at every use and copies cheaply into arrays. An anonymous tuple would lose the field names that SyncBodies and the descriptor loop rely on. The call sites that build these sources still need a look, to confirm they fill all four fields.

The other fixes are similar: shader kind names, and a cast of the descriptor count to `uint`. For testing, the project must compile. Running the host example for a few frames, including a renderer rebuild, should finish and print a status. I would run it with validation layers on, so any disagreement between descriptor layouts and actual image layouts is caught.